In the context-menu handling that selects a flagged word's range, the local holding the current selection is called `selWord` in both the Word and PowerPoint branches. That name suggests a single word, but the variable actually holds a whole selection object. I want it renamed so that readers are not misled about what it contains, with no change in behaviour.

In both branches, the code casts `selObject` to the application's `Selection` type: the Word interop `Selection` when `IsPowerPointApplication` is false and `selObject` is not null, and the PowerPoint interop `Selection` otherwise. It stores the result in a local named `selWord`. That local is passed to `FindUnderlinedWord` or `FindUnderlinedWord_Ppt`. Its trimmed text (`Text` for Word, `TextRange2.Text` for PowerPoint) is then checked for containment in the finding's trimmed `s`. The name reads as "the selected word", yet the object is a full selection whose text can span several words or be empty. That invites misreadings of the containment check. I'll rename it to `selection` in both branches, since that matches the type it holds.

This is a pure rename. The casts, the calls, the null-forgiving `!` in the PowerPoint branch and the comparison logic all stay as they are. Each branch declares its own local inside its own block, so giving both the same new name causes no clash. I only need to check that no other use of `selWord` remains later in these blocks, which the compiler will flag anyway. No other `selection` identifier should be shadowed in this scope, so that needs a quick look too. Behaviour doesn't change, so no new test is needed. The existing context-menu range selection should keep passing for both Word and PowerPoint.